The Options and Custom Scale dialogs use spin boxes for image width, height, iterations, threads, colour offset and view scale. These boxes enforce fixed ranges (width up to 100000, scale up to 10000), quietly change what the user types to fit those ranges, and behave differently from the bounds fields in the same dialog. Users should be able to type any whole number into these fields. When a value is not a whole number, or is below its minimum, the dialog should say so and stay open instead of guessing. Cancel should leave the settings exactly as they were.

Right now `Settings` on the options dialog has no backing field. Its getter builds a new `MandelbrotSettings` from the current `NumericUpDown` values every time it is read, and its setter writes straight into those controls. The only validation is for the bounds: `okButton_Click` calls `_TryReadBounds` and shows a message if that fails. The numeric fields rely entirely on the designer's Minimum and Maximum. Those limits are the problem. They cap values arbitrarily. A setter call with a value outside the range throws instead of displaying it. Typed text gets clamped without any message.

I will replace each spin box with a `TextBox` and keep a `_settings` field. The setter stores the value and writes `ToString()` of each number into its box. The getter returns `_settings`. So until OK succeeds, the dialog reports what it was given. After a valid OK, it reports what was entered. I prefer this to parsing lazily in the getter, because a getter has no good way to report bad input. It also follows the pattern the bounds fields already use: read and validate on OK, and set `DialogResult` only on success. A small helper, `_TryReadInt`, pairs `int.TryParse` with a minimum of 1 for width, height, iterations and threads, and 0 for colour offset. The checks short-circuit, so `_TryReadBounds` runs only if every integer parses. One message covers both the integer rules and the existing bounds rule.

Some edge cases. `int.TryParse` rejects overflow and decimals, and accepts surrounding whitespace and a sign, so "-1" fails on the minimum rather than on parsing. There is deliberately no upper limit any more. Whether very large sizes or thread counts are handled well downstream still needs a look. The Custom Scale dialog gets the same treatment. Its OK button no longer has a fixed `DialogResult`, and it validates a minimum of 1. I should check that the options dialog's OK button likewise has no designer `DialogResult`, or a failed validation would still close it.

A test should cover four things. Valid text produces matching `Settings` after OK. Non-numeric, fractional, zero or negative width (and a negative colour offset) keep the dialog open and leave `Settings` unchanged. Cancel returns exactly the object that was set. Setting values beyond the old ranges, such as a width above 100000, shows them and no longer throws.